In NFSeGatewayService, GetPdfAsync and GetXmlAsync each assign the ternary result to a local Stream variable and then return that variable on the next line. The variable adds nothing and makes the methods noisier to read. The wanted outcome is for each method to return the expression directly, with behaviour exactly as it is today: non-NFEio receipts still throw, and NFEio receipts still get the stream.

Each method currently checks receipt.ReceiptGateway against ReceiptGatewayTypes.NFEio. If they differ, it throws exceptionBuilder.Api(ErrorCodes.SERVICE_INVOICE_INTEGRATION_NOT_IMPLEMENTED). Otherwise it awaits nfeioService.GetServiceInvoicePdfAsync or GetServiceInvoiceXmlAsync with receipt.GatewayReceiptKey. The result is stored in a local named stream and returned immediately, so the local serves no purpose. I want to return the ternary directly. I am keeping the ternary-with-throw form rather than switching to an if/throw guard, so the edit stays minimal and the two methods keep their current shape side by side.

Nothing observable changes. The throw still happens before any await when the gateway isn't NFEio, and the same error code is used. The awaited stream is returned unchanged, and it is still the caller's job to dispose it. Callers see the same Task<Stream> signature, so nothing else needs adjusting. The existing tests should still pass: one per method showing a non-NFEio receipt produces the SERVICE_INVOICE_INTEGRATION_NOT_IMPLEMENTED error, and one showing an NFEio receipt returns the stream from the nfeio service for the given GatewayReceiptKey.